The on-screen keyboard's keys are laid out by hand: every button on the canvas carries its own position, size, label and the virtual key it sends. This makes the layout tedious to read and easy to get wrong. Misaligned keys or a label that doesn't match the key sent are hard to spot, and changing the standard key size means touching every button. I want the whole layout (rows, key order, labels, widths and sent keys) described compactly in one place, with the canvas sized to fit. The keyboard should look and behave as it does today.

Right now the window's constructor only calls InitializeComponent and looks up the virtualKeyboard resource. Everything about each key lives on the buttons inside the keyboard canvas: Canvas.Left and Canvas.Top, Width, Height, Content and CommandParameter are probably all spelled out per button in markup. Nothing ties them together, so a key's neighbours, its row height and the canvas size must all agree by hand.

I'll describe the keyboard as a small table of strings, one per row. Each key is written as "VK name:label:width". The label defaults to the name with KEY_ stripped, so KEY_Q shows Q and F5 shows F5. The width defaults to a single KeySize, which also sets the row height. After InitializeComponent, a PlaceKeys method walks the table and the canvas children together, in the same order. For each button it sets CommandParameter, Content, Width, Height and its Canvas position, moving right by each key's width. It then sizes the canvas to the widest row by the number of rows. I'm keeping the buttons in markup rather than creating them in code, because the command binding and styling probably stay there and only per-key data needs to move. The markup then needs its per-button position, size, label and parameter removed, and it must keep exactly one button per table entry, in order.

A few edge cases matter. A key with an empty name, like Hide, gets no CommandParameter, so whatever the markup sets, or nothing, stays in force. The backslash key's label is a single backslash, which survives the split on ':'. Children are cast to Button by index. If the markup has fewer children than table entries, or a non-Button child, PlaceKeys throws at startup. If it has more, the extras are left unplaced. So the two must be kept in step.

A test should check that the number of canvas buttons matches the number of table entries. It should check that each button's left edge equals the sum of the widths before it in its row, and that its top equals its row index times KeySize. It should check that the canvas width equals the widest row and its height equals the row count times KeySize. It should also confirm that labels and CommandParameters match the previous layout.